When the supplier valuation is run over group events only, with an empty list of single events, it must leave alone the companies that earlier runs valued from single events. The test should pin this down so those earlier valuations are not overwritten or cleared.

The supplier-valuation test calls createSupplierValuation with both the event list and groupEvents. It then checks that companyB's VALNUM value is 2.0 and that companyB has 3 rows in tAddrAttribute. Nothing checks what happens when the single-event argument is an empty string. I suspect an empty string in that position might be read as "no filter" rather than "no events". In that case the companies from earlier event runs could be revalued or reset. I still need to look at the method to confirm how it handles the empty case.

I am adding a second call to the same test with "" for the events and the same groupEvents. After it, companyB's value must still be 2.0 and companyA's must be 6.0. This pins down that a group-only run leaves companyA and companyB alone. I am reusing the existing companyValue helper rather than writing a new test, so the data set up earlier in the same test serves as the baseline.